Tidy up the title screen script so it is easier to read. A local variable is misspelled ("collition2d"), the stay-duration value has a meaningless name ("num"), and `Time.time` is written with a redundant full namespace while the rest of the file uses short names. Nothing should behave differently: tap handling and the stay-time analytics must work exactly as they do now.

Today, `Start` records `startTime` from `UnityEngine.Time.time`. `Update` resolves a tap to a `Collider2D` stored in `collition2d`, which is a misspelling of collider. `OnDestroy` rounds the elapsed seconds half away from zero into a `long` called `num` and passes it to `LogTiming` only when `googleAnalytic` is not null. None of this is wrong. It is just noisy: the typo stands out in every line that touches the collider, and `num` says nothing about what the value is. I will rename the collider to `collider2d` and the elapsed value to `time`, and I will shorten both `Time.time` reads.

The short form works because the class already uses `MonoBehaviour` unqualified, which probably means `using UnityEngine;` is present, so `Time` resolves to UnityEngine's class. `Math` and `MidpointRounding` are also unqualified, so `System` is probably imported as well. `System` has no type named `Time`, so the short name should not be ambiguous, though a quick compile will confirm it. Naming the local `time` does not hide the `Time` class, because C# is case-sensitive.

Behaviour does not change. The rounding mode, the null guard and the `LogTiming` arguments all stay the same. A test only needs to confirm that the logged stay value is still rounded half away from zero, with 12.5 s logged as 13, and that taps still reach the `switch` on the object name.